When a screen is left, its transition-out only begins after the next scene has loaded, unless the registry says to wait for the old scene first. Work the leaving screen does as it starts to go, such as sending the equip from the gear screen, therefore arrives too late. The loadout then wakes with stale data and shows the old weapon level. The leaving scene's transition out should begin before the next scene loads in every case, so the scene being returned to reflects what the old one just committed.

Today the transition coroutine only calls Prepare and Begin on oldRoot before loading inside the SceneRegistry.WaitForOldSceneBeforeNextLoads branch. In every other case the next scene loads first. Only after `current = next.controller` does it Prepare the old root's outTransitions, and it calls Begin for the old root after `yield return null`, in the same frame as the new root's Begin. Anything the old scene does in reaction to its out-begin message therefore runs after the next controller has already taken its model and woken. The gear screen sends the equip as it begins to leave, so the loadout builds itself from the pre-equip state.

The fix is to Prepare and Begin the old root at the very top, before the `next.controller == null` check, for all transitions. The wait branch then only pumps those same outTransitions, calls End and clears oldRoot. The later Prepare and Begin calls for the old root go away, so it is prepared once and begun once. I considered turning WaitForOldSceneBeforeNextLoads on for the gear scene instead, but that would hold the load until the whole out-effect finished. The need here is only that the out-begin happens first, not that it completes. Starting the out early also means its effects play while the loading popup timer runs. When the next controller already exists, the old scene now begins a frame before the new one rather than alongside it. I probably want to check that no effect relies on that pairing, and that the shared Pump still handles an out list that began earlier. The class summary needs rewording to describe the new order.

For the test, the gear screen should open over CharacterPrep with a real CharacterPrepSceneModel rather than over Settings. After the equip, it should wait for the CharacterPrepSceneController to exist and let it settle. It should then assert that meleeLevelLabel shows the new level ("1"), which pins down that the equip reached the server before the loadout loaded.